In the parapheur, choosing "Annoter" on a document opens the signature-placement view, not the labels view. Annotating should bring up the label tools only. Otherwise users who want to add a label land in the wrong workflow and may believe they are placing signatures.

The annotation dialog component serves two purposes: placing signature slots and adding labels. AfficherSigner decides which view appears. When the dialog is opened through Apercu.Annoter, the caller probably passes only the window title. Nothing in the call tells the component it is in annotation mode, so AfficherSigner keeps its default and the signature-placement view shows. The cleanest fix is probably a dedicated parameter from Apercu.Annoter. That needs a look at the caller, though. For now, the smallest change is for OnInitializedAsync to compare MudDialog?.Title with Resources.TitreFenetreAnnoter and set AfficherSigner to false on a match. This ties behaviour to a resource string, so I'll leave a comment explaining why. If the title resource changes, or the title is localised differently, the check silently fails. The null-conditional covers a missing MudDialog.

The test opens the "Convocation du conseil municipal" dossier and clicks the "Annoter" list item. It then waits for #ajouter-etiquette in the dialog and asserts there are no .signataire-pdf buttons. That pins down both halves: the labels appear and signature placement does not.